When a device holds several versions of an application, resolving the versioned entry from its base name returns whichever entry appears first in the list. The result should be the highest installed version, so that the answer does not depend on the order of the device's application list.

The lookup loops over deviceApplications and splits each entry with parseDeviceApplicationName into a base name and a Version. It returns the first entry whose base name equals nameWithoutVersion and breaks right away. If there is no match, it falls back to the input name. Because of the break, it picks whichever version happens to come first in the list, so an older build can win just by being listed earlier.

I'll drop the early exit and track a highestVersion that starts as null. A matching entry replaces the current result only when no version has been recorded yet, or when its version is strictly greater. Using strict greater-than means that on equal versions the earlier entry wins, which keeps a tie predictable. I'll record this in the comment. The no-match fallback stays the same. Sorting the list first would also work, but a single pass is simpler and leaves the caller's collection alone. I still need to check what parseDeviceApplicationName outputs for an entry without a version: if it gives null, a later matching entry with a real version would replace it, because the null check only looks at highestVersion. Tests should cover a list where the higher version comes second, two entries with equal versions, no match, and names that differ only in version.